The settings tests in this file reach past the UI. They open the settings popup by calling InitializeCategory directly, and they flip the language and Facebook switches by calling ToggleUI.OnToggle by hand. A test like that still passes if the HUD's settings button is broken, or if the toggle's wiring to its handler is missing. The tests should drive the game the way a player does: press the HUD's settings button, then click the actual Unity toggle. That way a broken path from input to effect makes the tests fail.

Right now the language test and the ToggleFacebook helper get the SettingsPopupInitializer and call InitializeCategory(SettingsTab.settings) to open the popup. They then call OnToggle(true) on the wrapped ToggleUI. Both calls skip the layers a user goes through. Opening the popup skips the HUD button, and calling OnToggle skips the UnityEngine.UI.Toggle whose onValueChanged is supposed to reach OnToggle through a persistent listener set in the prefab. The language test also calls InitializeCategory(SettingsTab.languages) after opening the popup. I keep that call, because the category switch is not what is in question here.

My plan is to open the settings with new HUDPanelInitialize().ButtonSettings(). Then I reach the inner Toggle through TestGame.Field<UnityEngine.UI.Toggle>(toggleUI, "toggle") and call OnPointerClick with a PointerEventData(null). A click flips the toggle's current value rather than setting it to a chosen one. So each test depends on the starting state: French has to be off before the click, and the Facebook switch must change from whatever it holds. Other test files need the same edit, such as the notifications and sound/music tests and the hover diamond buttons.

This only works if the test host builds prefabs with their inspector-wired listeners in place. I am adding a Listeners table and a Wire step to the host's reference filler. It connects ToggleUI's toggle.onValueChanged to OnToggle and the hovers' diamond button to OnSpeedUpClick. The notifications scroll must stay without a toggle group, so its switches do not turn each other off. The tests should pin down that a real click causes the language reload to French and that the Facebook toggle does its work.